In the boss tuning parser, the value read from the "lunge" block of bosses.json sits in a local called `charge`. A reader could take it for a separate charge attack. The name should match the JSON key and the attack it configures, so the code is easier to follow and maintain.

The tuning method reads the slam, sweep, fissure, fracture and "lunge" sub-objects from bosses.json through Require. It binds each one to a local named after its key, except the lunge element, which is bound to `charge`. Three arguments at the end of the BossTuning constructor then come from that local: TicksOf for "intervalSeconds", TicksOf for "seconds", and Number for "distance". The behaviour is correct; only the name misleads. It probably dates from when the attack had a different name.

I will rename the local to `lunge` and update its three uses. I won't touch the JSON key or the BossTuning parameter order. Nothing else in the method refers to `charge`, but other parts of the project may still say "charge" for this attack and need a look. The parsed values stay the same, so a test that loads bosses.json and checks the lunge interval, duration and distance should still pass unchanged.